When a player taps restore purchases, nothing on screen shows that anything is happening until the store answers or the timeout fires, so the menu looks frozen. I want a busy indicator during the restore. The launcher should also build cleanly against the reworked shared helpers and app-ID constant, without casting the ID or fully qualifying the utilities class at each call.

In the restore branch of the launcher, the code starts the timeout coroutine and calls InAppStore.Instance.RestorePurchases(), but the user gets no feedback while the store works. ShowSpinner already exists, so I call ShowSpinner(true) just before the restore request. I still need to check that the store's success and failure callbacks and the timeout path all call ShowSpinner(false). If one of them does not, the spinner will stay up forever after a failed or silent restore.

The other edits follow from shared code being reworked at the same time. Today RalvezaCst.APPIRATER_APP_ID is cast to int for RateThisAppManager, and cast to int then stringified for AppsFlyerPlugin. That suggests the constant is not already in the shape either API wants. With the constant and those initializers probably changing type together, the casts go away and both call sites take the constant directly. I have to confirm that AppsFlyer still receives the same digits and nothing like a padded or formatted value. FacebookWrapper currently uses TelraTia.Utils.GetNativeApplicationName(). It drops the qualifier and relies on Utils resolving through the file's usings, so I need to make sure that name is not ambiguous. Elsewhere, the puzzle button moves to the renamed interpolation animation with Start(), and it drops a duplicate star sound effect. A test should check that the spinner appears on restore and clears on every outcome, including timeout, and that the rate-this-app prompt and AppsFlyer both still initialize with the correct app ID.